The template download on the item link import screen hands out the wrong columns. Its header is partyid, outletName, CustomerID, UserID, DivisionID, which belongs to a customer link sheet. Users who fill it in get a file the import cannot use. The template should carry the item link import's own columns, in the order the import reads them.

Right now btnDownload_Click clears both labels and writes a one-line header to a file with a StreamWriter opened with append false. It then pops that file up. The header is partyid,outletName,CustomerID,UserID,DivisionID, a customer link layout that was probably carried over from a similar page and never adapted. This screen's import takes rows of DistributorId, Code, TargetId, QuantityInCase, UnitFromVolume and DealerEndConversion. It reads them by position, not by header name, so the column order in the template matters as much as the names. The fix is to make the header string exactly that sequence and to correct the summary and inline comment so they describe the item link import. I'm not going to add header-name mapping to the import. The template only needs to match the order the import already expects.

The test should download the template from the page itself and append data rows to that header. One row should be valid and one should have an unknown item code. It should post the result to btnImportExcel and check three things: the good row updates ItemLink and Sales, the bad row produces the "TargetId not exists" error, and the bad row also appears in the exported error sheet. That ties the template to the import, so if they drift apart again the test fails.